The serializers use different names for the pooled scratch MemoryStream: msById, msField0, msField1, ms1. "msById" is also misleading here, since nothing is looked up by id. The name should be the same everywhere, so these generated serializers read alike and can be compared or diffed easily.

In this serializer, the method pops a MemoryStream from ProtocolParser.Stack before the Enemies loop and calls it msById. For each CrossArenaEnemyInfo it resets the stream with SetLength(0), serializes the element into it, writes the length prefix, copies that many bytes from GetBuffer, and pushes the stream back at the end. The code is correct; only the name is the problem. It suggests a lookup by id, and the sibling serializers use other names for the same pooled buffer. I will rename it to msField everywhere in this method and use the same name in the other serializers. Numbered variants like msField0 would suggest several buffers, and each method only ever holds one.

This is a pure rename. The wire tag 10, the size variable Enemiessize, and the push/pop pairing all stay as they are. A throw in a nested serializer still leaves the stream un-pushed, as the comment says, and I am not changing that here. Other generated files probably use msById as well and need the same rename. Round-trip tests should produce byte-identical output before and after.